The helper that sets up formula equation execution no longer fits the reworked application settings and domain object cache. The CalveTix configuration check now asks which context it is checked for, a project and/or dairy cattle, instead of whether a missing token or the database configuration counts. The cache call for complete lists has also changed its wording. The helper must build again, and must still judge CalveTix as configured when only the base settings exist. The related lists it fetches must still land in the cache as complete lists, so equation execution keeps using the same cached objects.

Right now the helper fetches the CalveTix and UpH prediction data. It decides whether CalveTix is configured by calling IsCalveTixConfigured with returnFalseForMissingToken set to false and checkDbConfiguration set to false. The comment there says the database configuration is not checked and a missing token alone does not make the result false. Then, for each related list it had to fetch (nutrients, parameters, animal types, coefficients, recipe templates, ration templates), it calls AddToCache with cacheListObjects set to true. The comment above those calls says fetched lists go into the cache directly. Lists that were already complete still go through Cache, so the same cached objects are used afterwards.

The settings and cache APIs have been reshaped, so these named arguments no longer match. The configuration check now takes flags saying whether the check is for a project and whether it is for dairy cattle. The helper runs formula equations outside either of those contexts, so I pass project: false and dairyCattle: false, and I rewrite the comment to say that only the settings needed without a project or dairy cattle are required. I could leave the old meaning in place, but the new signature does not carry it, so the mapping has to happen here. I still need to read the new IsCalveTixConfigured to confirm that both flags false gives the lenient behaviour the old call gave, with no database check and a missing token tolerated. If the missing-token handling is now decided elsewhere, probably by the executor that authorizes before calling the API, this helper still only needs the base decision. For the cache I rename the argument to fullList and keep the value true. The list is still marked as complete, so the existing comment about cached object identity still holds.

Other callers of IsCalveTixConfigured and AddToCache across the project probably need the same update. I will search for the old argument names rather than trust the compiler alone, because positional calls with booleans would compile with swapped meanings. The UpH prediction check and the else branches that route already-complete lists through Cache stay as they are.

A test should pin down three things. First, with only base CalveTix settings present, the helper is built with isCalveTixConfigured true, and no project-specific or dairy-specific setting is required. Second, after the combined fetch, each fetched list is registered as a full list, so a later request for the whole list is served from the cache. Third, the objects returned later are the same instances the equation helper holds.